Saved headset connections never come back. When a connection is stored, it always goes under one fixed registry key instead of the key for the device's driver. It is also always named driver1, so each new connection overwrites the last. When connections are read back, the code looks in the wrong registry hive. It throws when the key is missing, and it returns entry names rather than the stored connection strings. Each driver's connections should be kept separately, numbered without collisions, and read back as the connection strings.

The writer opens HKCU\Software\Northwind Audio\Advanced Sound Editor\Driver Init\ plus the driver name and sorts the key's subkey names to find the lowest unused number in the driver1, driver2 sequence. It then calls Registry.SetValue, which stores a value, not a subkey, so the numbering never sees what it wrote. The target path also ends in the literal "deviceName" rather than the driver, so every device shares one key. The reader starts from Registry.Users with a path that begins with a backslash. That is not where the writer stores anything, so OpenSubKey probably returns null and the next GetSubKeyNames call throws. Even when a key is found, it collects subkey names and adds the name, not the connection.

The storage model is already fixed by SetValue: one key per driver, holding values named driverN whose data is the connection string. So I'm aligning both sides with that model rather than switching the writer to create subkeys. The writer enumerates GetValueNames and writes to the key for the actual driver. The reader opens the same HKCU path without the leading backslash and filters value names that start with "driver". It then adds the value data, cast to string. A missing key for one driver should just skip that driver, and `continue` fits because this runs inside a loop over devices. The writer already treats a null key as having no connections, and I'm updating its comment to talk about values.

Existing entries were all written under the shared "deviceName" key, so they won't be picked up per driver. That probably needs a look at whether any migration matters. A test should store two connections for one driver and check they become driver1 and driver2 under that driver's key. It should check that the reader returns both connection strings, and that a driver with no key adds nothing and does not throw.